Every translatable text on a view model currently needs a [Translate] attribute that spells out its key by hand. The keys already follow a fixed pattern: the last part of the namespace, then the class name without "ViewModel", then the text's name. Writing them out is tedious and easy to get wrong. I want a string property or field named "T_<Name>" that has no [Translate] to be translated under that derived key, also on [TranslateOn] classes. Explicit [Translate] keys must keep winning. A member that cannot actually be written must not block a later member of the same name.

Right now the local Collect function walks the owner type and its base types, and then each [TranslateOn] type. For each property or field it takes the key from [TranslateAttribute]. It skips the member when there is no key or when the name is already in names. The trouble is that names.Add runs before we know whether the target is a settable string property or a non-readonly string field. So a [Translate] member of the wrong shape still claims its name, and a later usable member with the same name is silently dropped.

I am adding a byConvention mode to Collect and running it in two passes over the same sources: first every attribute key (owner, then each [TranslateOn] type), then convention keys. Because of that order, an explicit key always takes the name before a convention key can. I resolve the [TranslateOn] types once into an array and reuse it in both passes. In the loop, the check becomes names.Contains. The name is recorded only after a result is actually added, and unusable targets just continue.

The key comes from a small helper. It returns null unless the name starts with "T_" and has more to it. It drops a generic arity suffix after the backtick from the class name. It strips a trailing "ViewModel" only when something is left. It takes the last namespace segment, so a type with no namespace gives an empty leading part. I pass the type the loop is currently on, which should be the declaring class if flags limit GetMembers to declared members; that still needs a look.

Tests should pin down these cases:
- the derived key for a plain view model, a generic one, and a [TranslateOn] class;
- that [Translate] beats the convention when both apply;
- that a bare "T_" is ignored;
- that a read-only or non-string member no longer hides a same-named usable one.